Persian text holding a number with Arabic decimal or thousands separators, such as "مبلغ ۱٫۵۰۰", does not come out in the right visual order when converted to Saman. The number should read left to right as one unit, and the round trip back to Unicode should give the same text. Names stored in a varchar column can hold ZWNJ or RLM. Converting them from Tadbir must not turn these marks into other letters. The codepage tests should pin both behaviours and cover the SQL-facing conversion functions. They should also stop testing login forms through a private password routine.

The codepage tests currently include two login-shaped cases. They rebuild the strings AuthenticateTSUser would produce for __Enroll__.ugName and Password1 by chaining UnicodeToTadbir1256 (or, for the password, UnicodeToSaman and later SamanToTadbir1256), ToFarsiNumber and a Cp1256 decode. For the password they also reach into SysDataAccessLayer.EncryptPassword through reflection. These tests are tied to how login happens to assemble its strings and to a private method's name. The question they answer, whether Latin and Persian digits log in alike, is better asked end to end. The login tests now add a user with "pass۱۷۱۷" and log in with both spellings. So I drop these two cases, the Cp1256 helper and the System.Reflection import from here.

The converter problem has two parts. The bidi helpers IsRightToLeft and IsLeftToRight treat only Char.IsDigit as number material. U+066B and U+066C fall inside the U+0590–U+08FF range and so count as right-to-left. A number like ۱٫۵۰۰ then gets split at the separator during reordering and comes out scrambled. The fix is an IsNumber predicate that covers digits plus those two separators, used in both helpers. I prefer this to special-casing the separators in ReorderString, because the direction test is the one place that decides what belongs to a number. The thousands separator also needs its own explicit mapping back to Unicode, next to the existing FarsiDash case.

The second part is the fallback in the Saman-to-Unicode loop. It currently keeps a character's raw byte as a char when the character is below 0x80 or has no Saman code. For a ZWNJ (0x9D) or RLM (0xFE) that came out of a cp1256 varchar column, the kept byte can probably be read as some other letter. I remove that fallback. With it gone, such marks end up as control characters, which callers can strip, rather than as wrong letters.

The new tests pin this down. For "مبلغ ۱٫۵۰۰" I assert the exact Saman bytes: the number in left-to-right order, a space, then the word with its last letter first. I also check that SamanToUnicode and the CodepageConvertor toTadbir/fromTadbir pair both return "مبلغ ١٫٥٠٠". The digits come back as Arabic-Indic, which is the current normal form. For the varchar case I build the stored string from cp1256 bytes that include 0x9D and 0xFE. Running fromTadbir and removing control characters must give exactly "حسينزاده", so no stray letter can slip in. The test relies on LINQ's Where, so LINQ has to be in scope in the file.

Finally, SqlSamanConverter's functions have no round-trip coverage here. I add one SqlString mixing Persian letters, Arabic-Indic digits, Latin letters and Latin digits. It must survive UnicodeToSaman then SamanToUnicode, and UnicodeToLanlafen1256 then Lanlafen1256ToUnicode, unchanged. The Saman bytes must also survive SamanToLanlafen1256 then Lanlafen1256ToSaman. This needs System.Data.SqlTypes in place of System.Reflection.